Several places in this code carry casts and `as` conversions that do nothing, such as `as string` on values used as strings. They add clutter and hide what type each value really has. Remove them without changing behaviour, so the code is easier to read and maintain.

In the duplicate-search routine, the folder id passed to `new FolderId(...)` is built from `restoreAPIs.parentFolderID as string`. Later, `displayToValue` is cast with `as string` before `Contains(toList)` is called on it. Both conversions are redundant if the values are already strings. For `displayToValue` the null check already guards the call, and `as` on a string returns the same reference. So writing `displayToValue.Contains(toList)` keeps the same semantics: an empty `toList` accepts the first candidate, and otherwise the match is a case-sensitive substring. For the folder id, I switch to `parentFolderID`. I still need to confirm that this identifier resolves to a string holding the same value as `restoreAPIs.parentFolderID`, or that local is in scope. Otherwise the lookup would target a different folder.

The same cleanup applies elsewhere: the `ServiceId` cast before `ChangeKey`, `(String)` casts on the `loginInfo` fields, `(CVFolderTag)curFolder`, and `Current as object`. Not every one of these that is not actually a no-op becomes a compile error, so the build alone will not catch it. A regression test should check that duplicate detection still searches the same folder and still matches `toList` case-sensitively.